Any order that is not already on hold can be put on hold today, including cancelled, dispatched and delivered ones. Releasing the hold then moves the order back to Packing, Accepted or PaymentReceived. A delivered order can end up back in an earlier step, and an unpaid order comes out of hold marked as paid. Only orders not yet dispatched should be holdable, and releasing a hold should return the order to the step it was really in.

Right now PutOnHoldAsync only rejects an order that is missing or already OnHold. RemoveFromHoldAsync does not remember the prior status. It rebuilds it from stamps: Packing if both AcceptedAt and PackingStartedAt are set, Accepted in the next branch, and PaymentReceived otherwise. That rebuild is the cause of both faults. Cancelled or Delivered orders get restored to a pre-dispatch step, and a PendingPayment order gets promoted to PaymentReceived. I could store the previous status on the order, but that needs a new field. Instead I'll narrow PutOnHoldAsync to the four steps the stamp logic can actually rebuild: PendingPayment, PaymentReceived, Accepted and Packing. Then I'll make the fallback tell paid from unpaid. I treat an order as paid if PaidAt is set, which the payment webhook stamps. I also treat it as paid if a SalesLedgers row exists for its Id, because a manual move to PaymentReceived through UpdateOrderStatusAsync probably records payment only in the ledger. Otherwise the order goes back to PendingPayment.

The comments on both methods need updating to match. The tests should pin down two things. A hold taken while the order is PendingPayment must release back to PendingPayment. After delivery, PutOnHoldAsync must return false.